The Yahtzee game's source file and several sibling game files import namespaces they no longer use, such as Results, OptionBar, Cards, Gesture, Utils and Sounds. This clutters the files and hides their real dependencies. Only the imports that are actually needed should remain, with behaviour unchanged.

The Yahtzee file pulls in SELSALIO.Game.Common.Results, SELSALIO.Game.Common.OptionBar, SELSALIO.Cards, SELSALIO.Game.Common.Gesture, SELSALIO.Utils and SELSALIO.Sounds. As far as I can tell its body relies only on Common, Models, the Yahtzee place, convention and context namespaces, Common.Result, and UnityEngine and UnityEngine.UI. Other game files carry the same kind of leftover imports, such as Users, Protocol, Algorithms and Client. While card code moves into new homes like SELSALIO.Game.Common.Card, these stale usings make it harder to tell which namespaces each file really depends on.

I am trimming only the directives and leaving the code alone. Cleaning up the other files in the same pass keeps them consistent. The danger is removing a namespace that provides an extension method or a type that is only found by name resolution. Singular Common.Result stays, and plural Common.Results goes. The check is simply that the project compiles without new errors and that the games behave the same.